The parts-list items report presenter no longer builds against the updated shared contracts. The job-type values, the shell-creator names and the report service's large-data option have been renamed or reshaped. The presenter must compile again and keep its current behaviour: report jobs still announce the right job type, and node selection still opens the select-node shell.

Today the presenter starts the on-screen report with the date range, resolve flag, GUI language and data language, then publishes `JobType.GenerateExportPartsListAreaPartsListItemsReport`. The export path passes the named argument `exportAsCondensedJob: true` and publishes `JobType.GenerateExportOrderListItemsPerNode`. `ShowNodeSelection` opens `ShellCreatorNames.SelectNodeShellCreator`. None of these names exist any more. Sibling presenters are moving to the same shorter names, such as `SelectNodeShell`, `DuplicateDevicesReport` and `ChangePassword`, so the old identifiers are gone everywhere.

I map each old name to its counterpart: `PartsListItemsReport`, `PartsListItemsPerNodeAnalyzerExport` and `SelectNodeShell`. The export's named argument becomes `hasLargeDataAmount: true`, which keeps its meaning. The interactive report call now seems to need that same trailing flag. I pass `false` there, because the interactive view is probably not a large-data job, but I still need to check the service signature to confirm which parameter that position is. I won't add aliases or keep the old names, since the other presenters use the new set directly. A test should check that each path publishes the new job type, that the export sends the large-data flag as true and the report sends it as false, and that node selection requests the renamed shell.